The class objects for the DB controls in IWDBStdCtrls expose their virtual constructors under an unreadable method name. Code that creates a navigator, data link, confirmations object or any DB control through its class object therefore has to call something no one can remember or discover. These creation methods should be callable as `Create`, with the same overloads and the same result: each call still returns a new instance of the matching type. The name should be the same in every place these class objects are declared, so that overriding and calling them works across the whole unit.

Each control type here has a nested class object with a static constructor that forces the outer type's class constructor to run. Each class object also has a creation method that news up the outer type and returns it as object. TIWDBNavConfirmations has three overloads: one taking a bool ADesignMode, one taking ten prompt strings in the order first, prior, next, last, edit, insert, delete, post, cancel, refresh, and a parameterless one. TIWDataLink's creation method takes an IWBaseControl.TIWBaseControl. The component-style types (TIWDBNavigator, TIWDBCheckBox, TIWDBComboBox, TIWDBEdit, TIWDBFile, TIWDBLabel, TIWDBListbox, TIWDBLookupComboBox, TIWDBLookupListBox, TIWDBMemo, TIWDBText) override a creation method that takes a System.ComponentModel.Component AOwner. All of these methods carry the name __n44d8890f883820620ec58307. I can't tell what that name means, and it tells a caller nothing.

The fix is a rename to Create that leaves the signatures, modifiers and bodies alone. The override methods are the constraint. They override a virtual method declared on a base class object elsewhere, and C# only matches an override by name and signature. So the base declarations have to become Create in the same step, or every override here stops compiling. The other declarations of these same class objects, and the TIWDBNavImages class object with its three overloads, are being renamed the same way. I still need to look through the rest of the project for any other base or derived class object that declares the old name.

I considered keeping the old name and adding Create as a forwarding wrapper. That leaves two virtual entry points, and a subclass could override one and not the other. Creating through the base class object would then quietly build the wrong type. A single name removes that risk, so I prefer a clean rename over an alias.

Some edge cases need care. The overload sets stay distinct after the rename, because bool, ten strings and no arguments, and in the same way Component versus TIWBaseControl, are all different signatures. I also need to check that no outer or nested type already has a member called Create that would clash or start hiding these. The modifiers must stay exactly as they are. TIWDataLink's creation method is marked virtual here but override in another declaration. I'm not settling which is right as part of this change, but I should confirm it still compiles once the base name changes. Callers that find the method by name, through reflection or a string lookup, probably exist and will need updating too.

Beyond the declarations, every call site that invokes the old name through a class object reference has to switch to Create. Most of these are probably in design-time or streaming code that builds components from their class object, and they need a search across the project. Any documentation comments that describe the creation path by name should read naturally afterwards.

A test should create each type through its class object, using a variable typed as the base class object, and assert the exact runtime type. It should check that the combo box class object yields TIWDBComboBox and the lookup combo's yields TIWDBLookupComboBox, even where they share a base. For TIWDBNavConfirmations, the ten-string overload should put each prompt into its matching property, in order. The design-mode and parameterless overloads should match what the corresponding constructors produce. The TIWDataLink overload should receive the control that was passed in.